The character AI rules are full of unexplained literals: an airlock interaction limit of 5, bare bitmask values 16, 2 and 1 passed to Bot.anyFree, and combat distances of 10 and 1.5 repeated across several files. Readers must guess what each number means, and the same limit can drift out of sync when edited in one place. I want these values named and shared so the AI code reads clearly and stays consistent. The game's behaviour must not change.

Right now the airlock rule only accepts the closest airlock when getInteractionCount() is below 5. The same check, with the same literal, guards the airlock update in another file. Combat code compares distance against 10.0f for armed characters and 1.5f for melee, and also uses these values to set move-target radii. hasCarryPriority, hasBuildPriority and hasMinePriority call Bot.anyFree with 16, 2 and 1. hasBuildPriority is odd here: it already tests character.hasFlag(Specialization.FlagBuilder) but then passes a raw 2 to anyFree. So named flags already exist for part of this. I will put specialization masks next to FlagBuilder in Specialization as FlagCarrier and FlagMiner. The numeric gameplay limits will go in a shared GameplayConstants holder as MaxAirlockInteractions, GunRange and FightRange, instead of a private constant in each file, because several files use the same numbers. I still need to check that FlagBuilder really equals 2, and that the new carrier and miner flags equal 16 and 1. Otherwise bots would be matched differently.

ToString builds its prefix string only to use its length. Renaming it to "AiRule" keeps the length at six, so the output does not change. Like before, it strips six characters whether or not the class name actually starts with that prefix. The comment will follow the naming. A test should confirm that nothing changes in behaviour. An airlock at 4 interactions qualifies and one at 5 does not. Each priority check gives the same answer for bots and non-bots, with and without a free bot. Combat starts below the same two distances.